When the product panel is refreshed, the code that marks whether each item is already in the cart forces the first child control of each product frame to be a Button. That ties the frame layout to one control type for no reason. The refresh should update the text and font whatever kind of control sits there.

Inside the product grid loop, when StoreController.IsInCart reports the item in the current cart, the first child of the frame gets "+" in an 18-point bold Verdana font. Otherwise it gets "Añadir a la cuenta" in 8-point. Each of those assignments first casts Controls[0] to Button. Text and Font are both defined on Control, though, so the cast adds nothing. It only makes the line fail with an invalid cast if that slot ever holds a different control, such as a Label or a custom clickable panel. The sibling lines that set Controls[3] and Controls[2] already work through plain Control.

I am dropping the casts so these lines match their neighbours and touch only members of Control. Behaviour with a real Button stays the same. Click wiring and anything Button-specific live elsewhere and still need a look if the control type actually changes. A test should check both states, in-cart and not-in-cart, and confirm the text and font size on Controls[0] for each.